The scripted playthrough looks up the same scene objects by name again on every simulation step. In the main-menu loop it finds the wall each frame, and in the gameplay loop it finds all nine zombies each frame. This wastes work in a loop that can run for many steps, and it makes the script harder to read. The lookups should happen once, and the printed output should stay exactly the same.

Right now the main-menu loop calls Scenes.Find("wall") on each of its 150 iterations, inside the Contact call. The gameplay loop, which runs while player is not null, calls Scenes.Find("zombie " + i) for i from 0 to 8 on every SceneManager.Step. The walker is already found once before its loop, so the wall and the zombies are the inconsistent cases. I will find the wall once next to walker. I will gather the zombies once into an array before the while loop, using Enumerable.Range(0, 9) with Select and ToArray, which needs a using for System.Linq. The loop then indexes zombies[i] up to zombies.Length, so the count of 9 lives in one place.

Caching only holds if these objects stay the same references for the whole loop. The Contact(zombie, player) branch may destroy or replace something, so I need to check that zombies are never re-created under the same name. If they were, the fresh lookup would find the new object while the cache would keep the old one. The index i still feeds the "zombie {i} attacks" message, so that text does not change. To verify, I would run the script before and after and compare the console output: the stopping z of the walker, the attack lines with their distances, and the final state should all match exactly.